When location-based or anchor-based text extraction finds nothing, the state action logs a warning but still returns the original property value, so callers cannot tell that extraction failed. A failed extraction should come back as no value, so that it is visible as a miss and stale content is not passed along.

Three extraction paths end the same way. Two log "No text found using location extraction." and one logs that the anchor text was not found on any page, and each then hands back propertyValue. In the first path the code just above also returns propertyValue when extraction succeeds, so success and failure give the same result. The warning ends up the only sign of a miss, and whatever propertyValue held before moves on as if it had been extracted. I want every fallthrough to return null, which gives a clear "nothing found" signal and keeps the success returns as they are.

I prefer this to adding a separate success flag or throwing, because null fits a method whose job is to produce a value. Callers still need a look, though. Any that dereference the result or assign it straight back to the property will now see null, and they may need to keep the old value or skip the assignment. Tests should check that each of the three miss paths returns null, and that a successful extraction still returns the extracted text.